ModelSetup.Clone in the V1_0R24 setup history does not carry over Version or FileTraceability. Instead the copy quietly gets CurrentVersion and a null traceability. A cloned setup should keep the original's version and traceability so the copy faithfully describes the same file.

At present Clone copies the child setups, SaveFileName and a cloned CreationVersion. It leaves Version at its default of CurrentVersion and FileTraceability at null. GroupSetups is shared by reference. The existing comment notes that Equals checks neither Version nor FileTraceability. That is why the drift never surfaced: a clone of an older setup silently claims to be current and loses its traceability. The same gap runs through the other setup history versions and the live model, so I'm fixing them consistently. In the versions that have GeoCoordinate, it gets copied as well.

I clone Version with a null guard, because Version may be null on a loaded setup, and calling Clone on it would throw. I assign FileTraceability by reference, like SaveFileName. Whether sharing it is acceptable depends on whether its type is mutable, and that still needs a look. I drop the stale comment but keep the GroupSetups note. A test should clone a setup whose Version differs from CurrentVersion, and one whose Version is null. It should then assert that Version and FileTraceability match the original. Equals won't catch these fields, so the assertions must check them directly.